Every query step keeps a "query found a result" flag under the name `aw`. The name says nothing about what it means, so anyone reading an `Error` getter or a `Query` method has to rely on nearby comments to learn that `Error` is just its negation. I would like the flag given a descriptive name in the base class and in every step that reads or writes it, including the comments that mention it. No step's behaviour or results should change.

In this step, `InitializeVars` clears `aw`, and the `Error` getter returns false only while `aw` is true. On both query paths, `Query` sets `aw` to true as soon as a matching ePDG PDN connect result is found. This happens before the details are read and parsed, so `Error` already reads false even if that read throws. When nothing is found, `aw` is set back to false. Other steps follow the same pattern: the C2K, UMTS, GNSS, network capture and AccessPointController steps all assign the flag and derive `Error` from it. The only problem is the name.

I'll rename the field to `Synced` and leave every use otherwise as it is. I could instead wrap it in a property, or flip it into a stored error flag, but either would touch the meaning in many subclasses at once. A plain rename keeps each assignment, and its ordering, exactly as it is. The declaration probably sits in the shared base query step; one existing comment says only that it is kept elsewhere in the class. Because the field is shared, every derived step has to be updated together, or the build breaks. That includes files beyond the ones I touch first. I still need to check that no subclass already has a member called `Synced` that would shadow or clash with it. Comments that name `aw` also need to be updated.

Tests should fix the behaviour that must not move. `Error` is true after `InitializeVars`. It is false once a result is found, and true again after a miss. On the paths where the details read can fail, `Error` should still report false.